Two spots in this Brineria.Game code carry casts that add nothing: an explicit bool cast on a Unity object in the null/destroyed check inside OnAcquire, and an explicit Action cast around a lambda passed to AlphaComponent.Begin. Tidy them so the code reads naturally without changing behaviour.

In OnAcquire the guard reads AlphaComponent.ConstructionAlpha && (bool) this.GameObject. If GameObject is a Unity object, which seems likely, it already converts implicitly to bool through Unity's operator, and that conversion also covers destroyed objects. So the cast changes nothing and just adds noise. I'll check that GameObject really is a UnityEngine.Object so the implicit conversion applies. Writing it as a plain null comparison would also work, because Unity's overloaded equality operator also catches destroyed objects.

Further down, the fade-out call wraps its callback in (Action) (() => ...). The parameter of AlphaComponent.Begin probably already expects an Action, so the lambda converts implicitly. The one thing to confirm is that no other Begin overload makes the call ambiguous once the cast is gone. Both edits keep behaviour identical, so compiling cleanly is the main check, and fade/reset behaviour should stay the same.